The wrong-way arrows don't follow the difficulty settings. Faces get flipped arrows half the time from the very start instead of at the configured frequency. An arrow chosen to point the wrong way also seems to appear before it turns. The early game should be gentler, and a flipped arrow should already be turned when it shows.

The decision method copies the per-score value from Difficulty's wrongDirectionFrequency into GlobalData.wrongDirectionFrequency, then ignores it. It returns Random.Range(1, 3) == 1, which is a fixed 50% chance. I'll use Random.Range(1, GlobalData.wrongDirectionFrequency + 1) == 1 instead, since Range's upper bound is exclusive. That gives one chance in frequency, which should be one in 4 at first and one in 2 from score 3. A frequency of 1 would flip every face, which is fine.

In ShowArrow, the arrow is activated before TriggerForWrongDirection runs. The turn logic probably reacts when the Arrow becomes active, so an arrow activated first can show for a moment, or stay, with triggerToShowWrongDirection still pending. Setting the trigger first and activating afterwards fixes the order. The test should check, across play up to score 10, that no visible arrow still has the trigger set and that some arrows do end up turned, meaning their arrowSign differs from their name.